In the report detail view, the bar charts' top axis label shows the largest raw value. The bars, however, are drawn against a scale with headroom above that value. The top label should show the value the top of the chart actually stands for, so readers can judge bar heights correctly.

In the non-empty branch, the card's "max" label is built from its own loop over values. That loop takes the highest entry, starting from 0 and skipping a null list. The "min" label is the fixed "0". The bars themselves are probably drawn against dataMax, which is computed earlier in the method with some headroom. So the label and the drawing disagree. For training time with 6 minutes on one day, the label reads 6 even though the chart's top edge is 7.2.

Rather than keep a second max calculation and multiply it by the same factor here, I'll pass dataMax straight into the label, keeping the "0.#" format. That way the axis always matches whatever scaling the bars use, and the duplicate loop goes away. I still need to check how dataMax handles a null or all-zero values list, since the old loop fell back to 0. The test should assert that the training-time chart's labels include "7.2".